In the ping mode management page's view model, releasing services does not run the base class's release cleanup as the other pages do, and that can misbehave at teardown. It should chain to the base release step. References to ParameterText there should also resolve unambiguously.

The override of OnReleaseServices in this view model calls base.ReleaseServices() rather than base.OnReleaseServices(). If ReleaseServices on the form base is the public entry point that dispatches to the virtual OnReleaseServices, which seems likely, this either re-enters the override and recurses, or skips the base class's own OnReleaseServices cleanup. The new InstrumentOffsetsViewModel follows the pattern I want: unsubscribe, release, then call base.OnReleaseServices(). I could drop the override, since it does nothing else, but keeping it and fixing the base call stays closest to the current structure.

I'm also adding an alias for ParameterText pointing at Lornevia.CommonAndInterfaces.Interop.ParameterText, the same way the sibling files are being changed, plus an Interop namespace alias. The name probably clashes with another namespace brought in by these usings. A test should show that releasing the page once runs the base release exactly once and returns without recursing.